The shared attribute enums have been consolidated. AttributeDataType now names dictionary-backed attributes DictionaryValue and plain string-list attributes String. AttributeControlType drops the older multi-select variants in favour of MultiSelect. The CommandResult constructor now takes its payload under a different parameter name. As a result, the help desk issue query handler no longer compiles against the shared types. Issue listings should build again and keep filling each attribute's display StringValue from dictionary values and string lists, just as the CMDB configuration item and organization handlers do.

For each issue, the handler makes three passes over `issue.AttributeValues`. The first pass finds dictionary attributes that have a `DictionaryValueId` and sets `StringValue` from the matching value in the loaded dictionary definitions. It uses null-conditional lookups, so a missing definition or value leaves `StringValue` null. The second pass finds dictionary attributes whose control type is a multi-select variant and joins the `DictionaryValueIds` against the definition's values into a comma-separated string. The third pass does the same for string-list attributes using `StringValueList`. Between them, the three passes filter on `AttributeDataType.Dictionary`, `AttributeDataType.MultipleLine` and `AttributeControlType.MultiDropdown`, and these members are probably gone from the shared enums. The final `CommandResult` is also built with a `data:` argument that no longer matches the constructor.

The fix is to point the filters at the consolidated names, the same way the configuration item and organization handlers are being updated. `Dictionary` becomes `DictionaryValue` and `MultipleLine` becomes `String`. The multi-select check moves to `MultiSelect`, and the constructor argument becomes `result:`. I could restructure the loops or add a shared helper like the `MapDictionaryAttributes` call the CMDB handlers make. I keep this to a rename instead, so the issue output stays exactly as it is and the change is easy to review.

One detail needs care. Once `MultiDropdown` folds into `MultiSelect`, each multi-select condition compares against `MultiSelect` twice, which is harmless but redundant. The CMDB handlers pair `MultiSelect` with `CheckBoxGroup`. Whether issue attributes rendered as a `CheckBoxGroup` should be joined here too still needs a look at how issue attributes are configured, rather than an assumption either way. There is also an edge case in the second pass. If no definition matches, `dictionaryValues` is null, and passing it to `Join` will probably throw. The single-value pass degrades to null instead. The rename leaves this behaviour as it is. I also need to confirm `CommandResult`'s new signature so that `result:` is really the payload parameter.

A test should build issues with a single dictionary value, a multi-select dictionary with several ids (including one with no matching value), and a multi-select string list. It should assert the resulting `StringValue` strings: the joined order follows the stored ids and unmatched ids are skipped. It should also check that the DTOs come back through the result payload with translated category names.